The ROL data access code no longer builds against the current Nep data access library, which now names its database types `SqlServer` and `MySql`. The old spellings used in ROL (`SQLServer`, `MySQL`, `MsSql`) are no longer recognized. ROL should build against the library again. The SQL it produces for SQL Server rollup/cube and MySQL "with rollup", and the MySQL cube rejection, must stay exactly as they are now.

In `DoVisit`, the group-by columns visitor compares `DbType` against `CaltaFen.Nep.DA.DatabaseType.SQLServer` and `DatabaseType.MySQL`. For SQL Server it wraps the columns in " rollup(" or " cube(" and a closing ")". For MySQL it appends " with rollup" after the list. The `DatabaseType` enum now declares `SqlServer`, `Oracle`, `MySql` and a new `Sqlite`, so those member names no longer resolve. Other ROL files have the same break: `ExecuteQuery`'s MySQL cube guard uses `MySQL`, and the definitions switches use `MsSql`.

I will point every reference at the enum's actual names rather than adding alias members to the enum. Aliases would duplicate flag values, and the library's naming is the canonical one. Several ROL files also switch to `using static CaltaFen.Nep.AppUtils`, probably because `AppUtils` is now a type rather than a namespace; that still needs a look in the files not touched yet. The new `Sqlite` value matches neither branch, so it gets only the bare column list, as the existing comment describes for other databases. A test should pin down the exact group-by text for SqlServer rollup and cube, for MySql rollup, and for another type with no keyword. It should also check that MySql with Cube still throws `ROLDataException` in `ExecuteQuery`.